The time-bomb countdown sometimes shows impossible values such as "01:60" instead of "02:00". The seconds round up to 60 without carrying into the minutes. The counter should always show a valid minutes:seconds reading, and it should stay consistent as the timer ticks down.

Today EvTimeBombUpdated builds the text from two separate operations. The minutes are Mathf.FloorToInt(fTime / 60) and the seconds are Mathf.RoundToInt(fTime % 60). Because the seconds are rounded but the minutes are floored, any time whose remainder is 59.5 or more rounds the seconds to 60 while the minutes stay put. For example, 119.6 gives floor 1 and round 59.6 = 60, which displays "01:60". The documentation comment describes the same split approach, so it also needs updating.

The cleanest fix is to round the total once to whole seconds and then derive minutes with integer division and seconds with the integer remainder. That way the carry happens naturally and the seconds are always in 0–59. I could floor everything instead, but that changes the visible rounding behaviour. Rounding first keeps 125.4 showing "02:05" as before. A test should check 125.4 → "02:05", 119.6 → "02:00" and 59.5 → "01:00". The bShow=false branch and the bar update stay as they are.